In the date-picking step, a time slot made with a tap at 23:00 cannot end at midnight. Its end is held to 23:00 on the same day, so the slot does not keep its true length. If a date did end at the next midnight, the step would treat it as a multi-day date: it would show as an "All day" header row and drop out of the time grid. A slot that runs to midnight should show as "23:00 - 24:00", stay that way after leaving the step and coming back, and end at the next day's 00:00 in the summary.

Today TimeViewData.GetEndTime and GetEndDateTime clamp the end hour to 0..23. An end at step 96 therefore becomes 23:00 on the slot's own day, and the doc comment admits this. That is the first half of the bug. The second half is in the calendar components. The time-grid builder skips any date whose EndDateTime.Date is later than its StartDateTime.Date. SetEvents in the header promotes exactly those dates to "AllDay" rows. The slot count comes from the end's Hour and Minute only, so an end at 00:00 of the next day gives a negative count.

I'll let the end hour reach 24, build the DateTime with hour 0, and add batchh / 24 days so step 96 becomes the next midnight. In the two calendar filters, "spans days" will mean ending after the start day's midnight plus one day, or crossing a day while starting at midnight. A whole day from 00:00 to 00:00 stays all-day, and a later start that ends at the next midnight stays in the grid. Clamping at 23:59 would be simpler, but the round trip through the grid would then break, so the date should carry the real midnight. The slot count needs the day difference times 96 added, so a 23:00 start gives 96 - 92 = 4 slots.

The UI test taps at 5520 pixels, which is 23 hours at 240 per hour. It should see "23:00 - 24:00" twice across the two screens before the step is left and after it is shown again, and no "All day" row. The summary label should read the day at 23:00 through the next day at 00:00.